Modal dialogs across the application, such as opening an existing AAP, printing all report steps and the About box, are shown with ShowDialog and then left undisposed. Their window handles and resources stay alive until garbage collection. Every dialog shown modally should be released as soon as it closes.

Right now each handler creates a form with New, calls ShowDialog, and returns. In this file that covers Frm_OpenExistingAAP, Frm_Report_All_Steps (built only when Frm_MDI.DB_LOCATION is set) and Frm_About. A form shown with ShowDialog is hidden when it closes, not disposed, unlike a modeless Show. So its handle, its controls and anything it holds stay around until the finalizer runs. Repeatedly opening these dialogs therefore keeps piling up undisposed forms.

The fix is to call Dispose right after ShowDialog returns, next to the existing code. A Using block would be more robust against exceptions, but the rest of the code base is getting this same pattern in the MDI menu handlers, the progress forms and the licence forms. I'll stay consistent with that. None of these three handlers reads anything from the form after it closes, so disposing immediately is harmless. Where callers set the variable to Nothing afterwards, Dispose has to come before that line. A test should confirm that each dialog reports IsDisposed after closing and that reopening it still works.